The alert configuration flow needs two behaviours tested end to end. First, typing in the alert-type search box should narrow the list to the types whose name contains the text, and clearing it should bring every type back. Second, the close or back button on the alert vehicle page should return the user to the alert type page, and opening the vehicle page again from there should work normally with the full online vehicle list. A close that goes to the wrong page would leave users stuck or lose their place.

The alert config test now loads the alert types and checks that they match the company's types in order. It never touches the search entry on the page, and it never closes the alert vehicle page. It only goes forward to the time step. The shared ClosePage in the base view model calls _navigationService.GoBackAsync() with no argument. It makes no difference between a page pushed onto a navigation stack and a modal page. So closing a pushed page like the alert vehicle page probably takes the modal route and ends up on the wrong page, or on no page at all. Views also need one shared command to bind their close and back buttons to.

I change ClosePage to pass whether the page should be treated as modal. That is true when the current Navigation is null or its NavigationStack holds no more than one page, and false otherwise, so a pushed page pops within its stack. I add a lazily created ClosePageCommand on the base class so every view model exposes the same command. I prefer this to per-page overrides because the fault is in the base and affects every pushed page.

In the test I find the single SearchEntry among the shown page's descendants. I count the types whose name contains "máy" and wait until the list shows exactly that many. The wait also checks the count is below the total, so the filter really narrows the list. Then I clear the text and wait for the full count. I also close the vehicle page, wait for AlertConfigPage, and push again. The reopened view model has to show every online vehicle.